The UDP listener computes the local endpoint (the chosen local address and the configured port) but never binds the socket to it, so it does not listen where it should. Separately, callers polling for a response can see the "received" flag set before the received bytes have been copied, and so read stale or empty data.

In setup, the code picks an address index `IPToCreate` from `m_LocalHostEntry.AddressList` and builds `LocalEndPoint` with `m_Port`. The endpoint is then never used, so `m_Socket` is never bound to that address and port. Incoming datagrams aimed there never reach it. I'll bind `m_Socket.Client` to `LocalEndPoint` right after building it, inside the existing try block. A bind failure, such as the port already being in use, then goes through the same catch as other setup errors, although how that catch reports the failure still needs a look.

In the receive path, `m_RecievedResponse` is set to true just after `m_Socket.Receive` returns, before `m_RecievedString` is allocated and filled from `RecvBuf`. Another thread polling the flag can therefore read the old array or a partly copied one. I'll move the flag assignment so it comes after the copy loop. A test should bind to a known port, send a datagram to it, and check that once the flag reads true, `m_RecievedString` holds exactly the bytes that were sent.